The dimension helper class misnames things. The flag and setter for putting the text on the other side of the dimension line are named after a button, which has nothing to do with text flipping. The accessor for the placed instance is misspelled "FamilyInsance", and a comment excuses the typo. Please give these names that match what they do, so callers read clearly and the misspelling stops spreading.

In this class, m_bButtonShow drives the "文字翻转" (text flip) family parameter, and SetButtonShow sets it to true. The code comment already says it moves the text to the other side of the dimension line. The name is misleading, and anyone looking for flip behaviour won't find it. FamilyInsance returns m_Instance. Its comment says the spelling follows the callers, so callers already depend on the bad name. I'll rename the field to m_bTextFlip, the setter to SetTextFlip, and the accessor to FamilyInstance, and drop the excuse from the comment. Behaviour stays the same: the parameter still gets 1 or 0 from the same boolean.

These are public method renames, so every caller of SetButtonShow and FamilyInsance elsewhere in the project has to be updated together, or the build breaks. I'd rather do that than keep old aliases, since the point is to stop using the misspelled names. A method named FamilyInstance shares its name with the Revit type FamilyInstance, which is also its return type. C# allows this, but it's worth checking that the class still compiles and that no reference to the type becomes ambiguous. Tests should confirm that setting the flip still writes 1 to "文字翻转", that leaving it unset writes 0, and that the accessor returns the placed instance.